Several reader tests seed accounting entries (PartidaContabil) that point at rows that don't exist. One uses a made-up cost center id of 5. Another uses 987531 and has no owning accounting launch at all. The same pattern appears in the agricultural and cost reader suites, where Lavoura rows are created without a cost center. These fixtures break, or pass only by accident, as soon as the database requires those references to be real. The tests should build complete, consistent data and keep asserting the same report results, so they stay trustworthy as the schema gets stricter.

Today the item-listing test builds a LancamentoContabilEntity for a supplier invoice and attaches three PartidaContabil rows to it. One debit carries IdCentroDeCusto = 5, a literal that no seeded CentroDeCusto backs, and the test then asserts that itens[2].IdCentroDeCusto equals 5. The DespesasPorCentroDeCustosReader test is worse. Its local partida helper seeds entries with no IdLancamento and a hard-coded IdCentroDeCusto of 987531, and it filters the report with that same number. Both work only while nothing checks that a partida's cost center and launch actually exist.

The need probably comes from the test database now enforcing those references, or from seeding or the readers depending on them. The other suites point the same way. Lavoura rows now need an IdCentroDeCusto, and every partida helper there gains an IdLancamento from a freshly seeded launch. I still need to look at the schema or seeding code to confirm what exactly rejects the old data. Either way, the fix belongs in the fixtures.

I'll seed a real CentroDeCusto ("DN Centro", active) in each affected test and use its generated Id everywhere the literal was used: in the partida, in the filter DTO, and in the assertion. Where partidas had no launch, I'll seed one LancamentoContabilEntity with DataReferencia and DataEHoraAtualizacao set, and have the helper stamp its Id on every partida. Two other routes look tempting. I could keep the magic numbers and insert rows with fixed ids, or relax the constraint for tests. The first fights identity columns and can collide with other seeded data. The second hides exactly the kind of inconsistency the constraint exists to catch. Generated ids keep each test self-contained.

One thing to watch is that a single launch dated 2024-06-15 will own partidas dated in 2024-01, 2023-06 and 2024-06, plus a forecast entry. The expected totals assume the reader filters and groups by the partida's own DataReferencia and IsPrevisao, not the launch's date. That is probably true but worth a glance at the query. If the reader joins on the launch, it now also filters on whatever conditions that join brings, so an inner join would change nothing only if no other launch column is tested. In the invoice test, the launch already existed and already had an Origem and IdOrigem. Only the cost center changes there, so the debit-account and integration assertions should be untouched.

Beyond this file, the same fixture repairs are needed in the agricultural and cost reader tests. There, Lavoura seeds get a real cost center, and each partida helper points at a seeded launch with matching IdEmpresa where the original partidas had one. Other test files probably seed partidas or lavouras the same way and need the same treatment. A search for PartidaContabil and Lavoura seeds without IdLancamento or IdCentroDeCusto should find them.

The tests should keep pinning down the same behaviour as before. The item reader should still return items in the order anterior, primeiro, segundo, with debit accounts null, 72, 71, and the third item should carry the seeded cost center's id. The cost-center expense report should still produce a single "Despesas" group with one item. Its values should still include only realized June and January 2024 entries up to the final date, with credits netted and both the forecast entry and the 2023 entry excluded. None of the expected amounts should need to move.